Every test class that talks to the local game server repeats the same setup by hand. Each one finds a free loopback port, starts the server there and points Player.BaseUrl at it. Each then logs in, by the debug login or a new account, fetches master data and the profile, and tears everything down again. The copies have drifted apart. Some reset Player.NetworkOn on teardown and others don't. Some accept a failed master-data fetch as done and others don't. I want this setup and teardown to live in one place in the shared test helpers, so every test class starts and ends online tests the same way.

Today each test class (HomeTests, GachaShopTests, PuzzleTests, StoryTests, FriendTests, StartTests, LegalTests) has its own copy of the same steps. It opens a TcpListener on port 0, reads the port, stops the listener, starts GameServer.Server on that port and sets Player.BaseUrl. Login goes through either PushTest on a WebApiBase or net.WebAPI.AccountCreate plus setting Logined.Instance.IsLogined. After that comes WebMasterData's RequestGetList and UserPrefs' WebAPIUserProfile. Teardown is also inconsistent. Only some classes put Player.NetworkOn back to true, so a test that turns the network off can leak that into the next test. FriendTests, StartTests and LegalTests call m_server.Stop() without a null check.

I'll put these steps on the static Play helper, which already holds Until and Start. FreePort, Serve and Unserve cover the server. NewAccount and LogIn cover the two login paths, and TakeData fetches master data and the profile. I'm keeping them as small separate pieces rather than one big "log in to a scene" call, because the callers differ. GachaShopTests runs its before hook after account creation. HomeTests adds WebAPIUserHome on top. The tests choose different start scenes. Unserve stops the server only if there is one and always resets BaseUrl and NetworkOn, so every class gets the fuller reset. Classes with extra teardown, such as clearing IsLogined, keep it.

TakeData waits for the master-data callback to report 0, as FriendTests already does. The old bool flags in the other classes counted any callback, even an error, as done. This is stricter: a failed master fetch now fails the assert instead of passing quietly. One ordering shift needs a look. In GachaShopTests the before hook used to run after the master-data fetch and now runs before it, so I should confirm its hooks don't depend on master data. The existing suites running green again is the check that nothing drifted.